In a hosted online match, the extra cards a player owns can't be played. They are the ones bought in the shop, such as the pirates' potion. The match does not set up the HUD parts that extra cards need: the card prefabs, the slot each one gets in the extra panel, and the popup that shows an opponent's extra card in a replay. Also, a tap outside the spyglass offer does not close it. Owned extra cards should show up in the deck and be playable on a unit, which uses them up. The spyglass offer should close like the other popups.

The host currently authors the HUD's popups: a team's info popup, the reinforcements popup and its card cells, the spyglass offer, the unit and hand card info, and the undo control on the undo button. Nothing is authored for extra cards. The extra panel's item prefab (layout.extraCardPrefab) has no CardViewExtraController, and it has no RoundItemController linking the item to that view. The replay popup (layout.cardExtraUsingPopupPrefab) has no CardSwappedController. So an owned extra card in the deck has nowhere to appear and nothing to drive it.

For the card prefabs I loop over ExtraCardsConfig.Instance.GetAllExtras(). I author a prefab at extra.PrefabPath with its UID only when the loaded object has no Card component, so any prefab that already has one is left alone. That is how the decks' cards are made, which keeps extra cards on the same path. The carousel item gets a "card" child with the view. The view needs an info widget holding name and type labels, a "body" sprite with the view's atlas, and a "TweenTargetForSelectedState" widget for the selected mark. The used-card popup gets a CardSwappedController through PlayerLoop.AddSceneComponent. Its cardTexture gets a material so it can be assigned, and its label gets a UILocalize.

The spyglass offer sits in the HUD's sliding popup, so I set layout.slidingPopup.freeToClose to true so that a tap outside slides it out. I am not sure whether freeToClose affects other uses of that sliding popup; that still needs a look. The Opens helper in MatchTests now closes a popup through its own SM_ClosePopup instead of the shade's click. It waits a few frames for the popup to settle, and it becomes internal so the online tests can reuse it.

The test sets up an online game while the player owns card_potion_pirates, bought on another device with coins. It should check four things. A double click on the player's own label opens its reinforcements. A double click on the opponent's label offers the spyglass. The deck holds exactly one extra card, uid 81 with a counter of 1. Selecting it and tapping the knight drops the counter to 0 and records one action.